A session without any events crashes at the point where the code looks at its last event, because the code assumes there is always at least one. Such a session, for example a very short or empty recording, should just skip the shock-delivered handling and carry on building its summary.

Right now the code takes the final element of the event list with events.Last() and checks whether its EventType is ShockDelivered. There is even a comment saying at least one event is required, because Last throws on an empty list. Nothing upstream probably guarantees that, so an empty session throws an InvalidOperationException instead of producing a summary. The block only matters when the last event is a shock. With no events there is nothing to adjust, so the right outcome is simply to skip it.

I'll switch to LastOrDefault and use a null-conditional comparison on EventType. A null lastEvent then compares unequal to ShockDelivered and the branch is skipped. That is lighter than adding a separate Any() guard with an early return, which could wrongly skip the rest of the method. The inner lookup already uses LastOrDefault for the last Inactivity event, so this keeps the style consistent, and the outdated comment goes away. A test should pin down that a session with an empty event list completes without throwing, and that a session ending in ShockDelivered still goes through the adjustment.